Two behaviours in the structural solver have no test guarding them. In the force-based modal calculation, each mode's mass ratios and its Smaxplus/Smaxminus sums should come only from that mode's own terms, never carry over from earlier modes. And a shell element given several loads of one case in its very first AddLoad call should keep all of them, not just one. A slip in either would quietly skew results for real models. Please add regression tests that pin both down with small cases whose answers can be worked out by hand.

The request touches tests only, so the goal is to lock in current intended behaviour, not change production code. I still need to read CalculateMassRatio and Shell4FE.AddLoad to be sure the tests check the right things. In the modal routine the risk is a running sum, such as the Smaxplus accumulator or the mgg and Mφ products, that is declared outside the per-mode loop or not reset between modes. For AddLoad the risk is the first call building the element's load list from only one argument, or replacing the list instead of appending, which would drop the other loads.

For the modal test I want the smallest system where a leak between modes would show. One degree of freedom with mass 1, force 1 along X, and two identical modes with φ = [1] does that. Each mode then has Mφ = 1 and mgg = 1, so r = 1 and MassRatioX = 1. The X term φ·mgg·F·ratio is 1. By my reading of the code it is added once by each of the three sign tests, so Smaxplus should be 3 and Smaxminus 0. Since both modes are equal, any carry-over would make the second mode differ from the first, for example a Smaxplus of 6. So checking that every mode holds the same values catches it. I pass the dynamic arguments as 1 and the Y and Z force vectors as zeros, so only the X path adds anything. The sparse mass matrix is a single entry with pointerB 0 and pointerE 1. I should confirm that passing null as the first argument is accepted.

For the shell, a 1 m square four-node element in the XY plane keeps the area exactly 1 m². I give it two global body forces of one dead case, 1000 and 500 N/m² downward, in the same first AddLoad call. CalculateLoadGlobal for that case should return Z components at the nodes (index 6k + 2 for k from 0 to 3) that add up to −1500. If only one load survived, the total would be −1000 or −500, so the sum alone tells me. I add up all nodes rather than checking how the load is shared among them, because the test should not depend on the shape functions.

Both tests use exact arithmetic, so tight tolerances (12 and 9 digits) are fine. I place each next to the existing tests of the same area: the modal one after the mass-ratio test, and the shell one after the spectrum response test.